Billers whose category is BankPrepaid or Loan don't map to a record category. They aren't handled in the conversions to RecordCategories and RecordCategories2. A bank or prepaid balance added from the Money tab, or a loan biller, should be grouped like the existing BalanceCash and BalanceLoan categories, so these billers show up in the right place.

The two switch methods map BillerCategory values to RecordCategories and RecordCategories2. Right now they cover BalanceCash, which goes to Bank and to Prepaid, and BalanceLoan, which goes to GroupLoans and to None. They do not cover BankPrepaid or Loan, so those values probably fall through to whatever the default branch returns. BankPrepaid is the bank or prepaid balance category, meaning the same thing as BalanceCash. Loan means the same as BalanceLoan. The simplest fix is to add each one as a fall-through case next to its twin in both switches, rather than write new return paths that could drift apart later.

This adds to the existing note that the Bank mapping can't be reversed one to one, since now three biller categories collapse into Bank. I'll update that comment and the RecordCategories2 comment to name BankPrepaid. Any reverse mapping elsewhere needs a look, to confirm it doesn't expect to get BankPrepaid or Loan back. Tests should check that BankPrepaid and BalanceCash map to the same values in both enums, and that Loan and BalanceLoan do too. The "Add bank or prepaid balance" flow on the Money tab exercises this path from start to finish.